On the home page, pressing back asks the user whether to exit. If they answer "No", the app still pops the navigation stack and moves away from the home page anyway. The same happens when closing the app returns. Back on the home page should only offer to close the app and otherwise leave navigation untouched.

In the back handler, when NavStack has entries and CurrentPage.Page is "MainPage", I show the DisplayAlert asking whether to exit. On "Yes" I call closer?.closeApplication(). Whatever the answer, control then drops out of that block into the common path below, which pops the current page and peeks at the one under it. So "No" still navigates, and so does the case where closer is null or closeApplication returns without ending the process. The existing comment even admits this. The cleanest fix is a plain return at the end of the MainPage block, so that branch never reaches the pop. Restructuring the whole method into an else would do the same, but it is a bigger change for no gain.

I also update the comment to describe the new behaviour. A test should check that answering "No" on MainPage leaves NavStack's count and CurrentPage unchanged. It should also check that back from any other page still pops as before.